When building SmartObject service methods with the Method extension helpers, every call to AddParameter or AddInputProperty has to pass an explicit required flag, even for the common case of an optional parameter or input. This clutters method-building code with repeated `false` arguments. Callers should be able to leave the flag out and get an optional (not required) parameter or input property, while passing `true` still marks it required, so existing call sites keep working.

Right now AddParameter takes an IParameterDefinition plus a mandatory bool required, and the three AddInputProperty overloads take a Property, an IPropertyDefinition or an ISmoSPField, each also with a mandatory bool required. Each starts by checking whether method is null. Most callers want optional inputs, so they end up writing `false` again and again. The simplest fix is to give required a default of false on all four signatures. That keeps the existing parameter order, so every current call that passes the flag compiles unchanged and behaves the same.

I'd rather do this than add separate overloads without the flag. Extra overloads double the surface of an already overloaded AddInputProperty and invite ambiguity, and a default argument reads the same at the call site. One thing I need to check is overload resolution. The three AddInputProperty variants differ only in the type of their second argument, so giving all of them the same optional trailing bool shouldn't create ambiguity, unless someone passes a value that converts to more than one of those types. That probably doesn't happen, but I'll glance at call sites. Optional values are also baked into callers at compile time, so any other assembly that calls these methods needs a recompile to use the shorter form. Existing binaries keep working either way.

A test should pin down that calling each of the four methods without the flag leaves the item not required, and that passing true still marks it required.